The logging severities used across the codebase are a tangle of overlapping names such as Verbose, Trace, Fatal, Critical, Mandatory, High, Normal, Always and None. Their meaning is unclear and call sites are inconsistent. The authenticator view model should log its fine-grained polling, status and drop-handling messages as debug output, and its failed account load from the cache as a failure, in line with the consolidated severity set.

The authenticator view model writes trace entries at two kinds of severity. The entry written when the account cache is read, just before the null check on serializedAccounts, uses LoggingLevel.Fatal. The other call sites use LoggingLevel.Verbose: the update-sequence poll, the switch to StatusIndicator.Online, the wait-length entry that logs waitMs before ThreadUtility.Delay, the one before the connection-text message, and the one that logs files.Count for dropped files. The project is reducing the enum to a smaller set (Debug, Info, Warning, Error, Failure), and other files are moving to those names too. A provider mapping, for example, now sends its default case to Debug and its warnings to Info. So Verbose here becomes Debug, and Fatal becomes Failure.

I keep every call argument except the level, so messages, codes and the sequence, wait and count values stay the same. Once the old members are gone the whole project has to compile, which means every remaining use elsewhere needs a look. Consumers that switch on the level also need checking. One handler now lets Debug and Failure through where it used to let Always and Fatal through, and that probably changes which events reach the user. A test should pin down that the polling entries are emitted at Debug and the cache-load entry at Failure.